Several methods in the engine wrapper use terse local names such as `dEntityUuids` and `sm` for the rulebase sync result and for derived lists. These names make the code harder to read and review. The locals should get descriptive names, and behaviour must not change.

In `BuildListWithDictionaryEntityUuids`, the method casts the sync result to `SyncResult` and gets the root data model. It keeps the entity definitions flagged as `Dictionary`, projects their `Uuid`s into a list, and returns that list through a local called `dEntityUuids`. The "d" prefix is unclear on first read. I'll rename the local to `dictionaryEntityUuids` so it says what it holds. Other callbacks in the wrapper use `sm` for the cast rulebase, and those get `rulebase` as part of the same cleanup.

This is a pure rename. The `as` cast and the comment warning that a non-`SyncResult` arrives as null both stay as they are. I'm not changing any null handling here, because that would widen the scope of a readability pass. No behaviour changes, so I don't need a new test. The existing tests that cover dictionary-entity filtering should still pass and confirm that the same UUIDs come back.